When I modify a section and rename it to a name that another section in the project already uses, the edit is saved anyway. The project then holds two sections with the same name. The edit should be rejected with a clear error so that section names stay unique.

Right now the modify path looks up the section being edited by the tree node's text with getSectionIndexByName. If that index is found, it overwrites curProject.sectionList[index] with a clone of arwm0. Nothing checks whether arwm0.name, the possibly new name, already belongs to a different entry. Later name-based lookups probably return only one of the duplicates, so the other one becomes unreachable by name.

Before the overwrite, I look up arwm0.name the same way. I reject the edit only when that lookup returns an index and it differs from index. Keeping the current name, or renaming to an unused one, therefore still works. On rejection I show an error message box, put the same text in stabpInfo0, and return without saving. A test should cover three cases: renaming to an existing name is refused and leaves the list unchanged, keeping the same name saves, and renaming to a fresh name saves. Whether the add path already enforces uniqueness still needs a look.